The Pay edit window's code file imports namespaces it never uses, namely FarsiLibrary.WPF.Properties and DataBase.Classes. These stray imports add needless dependencies and can make names ambiguous. They should go, and the window should build and behave exactly as it does now.

The file in Design.DefinitionsWindows.fld_Edits.fld_Pay opens with a long run of using directives. I believe FarsiLibrary.WPF.Properties and DataBase.Classes contribute nothing to it. Importing another library's Properties namespace is a particular risk, because names like Settings or Resources can collide with the project's own. The date-picker work around AsanDatePicker, which now derives from FarsiLibrary's FXDatePicker, is a good moment to tidy this. I'll leave using DataBase in place, since the window probably still needs it for its data access.

Before dropping each directive, I have to confirm that no identifier in the file resolves only through that namespace. Otherwise the build breaks or a name quietly binds to a different type. The same cleanup applies to several other edit and operation-register files, so I'll check each of those the same way. The test that matters is a clean compile with identical behaviour. No runtime logic changes, so no new unit test is needed.